The `print` command of the play harness reports only a few things today: level, time, prefs, a player, the mission, actors and cameras. That leaves most of the game unreadable while a scripted run plays. Tests that drive a ride need to check more of it: where the player's camera sits behind the bike, what the AI riders are doing, the state of a rider in combat, popups, effects, network, weapons and bombs, race and targets, graphics, which children of a named object are switched on, and the fading lights of explosions. Each should be printable by name, and the usage hint should list them all.

Right now the dispatch in GameState handles level, time, prefs, player, mission, actors and cameras. Anything else falls to a default string naming those seven. The player line gives the bike's position, heading, speed, reverse gear, nitro and whether he is knocked off, but nothing about his camera. The new ride tests care about that: how far the camera trails the bike along its heading and whether its yaw follows the bike.

A lot of the new report lives more naturally next to its own subsystem. CombatState already reads a rider's health, melee state, money, nitro and weapons, so `rider <name>`, `popups` and `effects` go there. The same goes for `graphics` in PauseState, `network` in Online, `weapons` and `bombs` in WeaponState, and `race` and `targets` in MissionState. I still need to check that each of those entry points exists with the signature I call. GameState stays a thin dispatcher plus the few reports that don't belong anywhere else.

For the camera I add a suffix to the player line. It takes the offset from bike to camera and projects it onto the bike's forward vector, negated so that "behind" is positive. It adds the vertical offset and the camera's own yaw. Keeping the projection identical to the tests' CameraBehind helper means the printed number and the asserted number agree. I append to the existing line rather than making a separate command, because the camera is per player and the line is already keyed by n.

The AI report walks AIGameController.AllAIScripts and guards against a missing controller by falling back to an empty list, so the command still answers "0" in menus. It also skips null or inactive scripts. Players appear in that list too, flagged isPlayer. For them I print only what their AI script tracks: position, distance from the centre line and side, speed and road node. For racers I add heading, gas and brake from the input controller, the steering algorithm (or "none" when it is null), and the melee target, or failing that the magnet target marked "(magnet)". I also report the nearest player and whether he is ahead or behind, using RRStaticFunctions.isTargetVector3InFrontOfTransform with the racer's road data. That gives the same ahead/behind judgement the AI itself uses for rubber-banding, rather than a naive comparison along z. The nearest-player lookup is skipped when playerTransforms is null or empty.

`object` joins the rest of the arguments with spaces, since object names can contain them. It uses GameObject.Find, which only sees active objects, so it returns "none" for a missing or inactive object. It then lists the direct children, each on or off by activeSelf. `fades` lists every LightFadeScript's light intensity and every LensFlareFadeOutScript's flare brightness, prefixed with the root name so I can tell whose explosion it is. `rider` and `weapons` index what[1] directly, so calling them without an argument will throw; I accept that for a debugging command. The object and AI reports use Skip, OrderBy, Cast and Select, so LINQ must be imported in this file if it isn't already.

Tests should pin the camera-behind range while riding and its yaw staying within a degree of the bike's. They should also cover the AI list producing five racers that move up the road, and the default message naming every command.